When a LinearRegressionCalculator is used for more than one fit, its CalibrationRuleFailure still shows the failure from an earlier fit even after a later fit succeeds. Callers that check this property after each fit get a stale error. Each fit should report only its own outcome.

CalculateBestFitCoefficients computes the least squares line and, when a rule set is in force, assigns CalibrationRuleFailure whenever a rule trips. Nothing resets the property when a new fit begins. So if a rule fails on one call, and a later call on the same instance passes every rule, the earlier error value stays. Rather than making each success path write NONE, which is easy to miss on some branch, I'll reset CalibrationRuleFailure to CalibrationRuleError.NONE at the top of the method, before the try block. Any failure found during the current call then overwrites it. The NoRules default also benefits, because a rule-free fit no longer inherits an error. Other calculators that override this method probably have the same problem and still need a look.

In the test I'll first fit two points with Stone_8_16, a fit the existing helper appears to treat as failing. Then, on that same instance, I'll call CalculateBestFitCoefficients with Points(2, 1, 6, 3) and no rule set. The assertion should pin slope 0.5, intercept 0, and CalibrationRuleError.NONE.